The doc comments on the test classes still point at tracking numbers, for example "Jobs 68–73: the bug families", "Job 71:", "Issue 22:", and "(issue 43: no effect ended)". Those numbers only mean something to someone holding the planning list. A reader of the tests should learn what each test checks from the summary alone. Rewrite these summaries so they describe the behaviour under test without naming jobs or issues. The test code and every assertion stay exactly as they are. This matters because the numbering will go stale, and the tests should read on their own.

The summary of BugEnemyTests opens with "Jobs 68–73: the bug families." Each per-enemy test summary opens with its job number: Em5400 is Job 68, Em5510 is Job 69, Em5540 is Job 71, Em5552 is Job 72, and Em5570 is Job 73. The scene-run test for Em3100 opens with "Issue 22:". The Em5540 summary also ends with "(issue 43: no effect ended)". That tail explains why the last assertion checks that effect_Em5540 is gone from the main scene.

All of these numbers refer to an external list of work items. The rest of each summary already says what the test does: who the enemy targets, when it attacks, how a hit, a lethal hit and a hit on the dead one play out. So I can drop the prefixes and the sentences still make sense. The class summary becomes "The bug families." and the Em3100 summary starts at "An enemy's scene run from the start…".

The Em5540 note is the one place where the number carries real meaning. It records that an effect used to never end. Deleting it outright would leave a reader wondering why the test checks for the effect's absence a second after death. I'll keep that meaning and phrase it as history: "(earlier, no effect ended)".

I considered two other approaches. One is moving the numbers into a separate traits attribute. The other is leaving them and adding a glossary. Both keep the external coupling, which is exactly what I'm trying to remove. Plain wording is the smallest change and touches only comments.

The same cleanup belongs in the sibling test files. StoryTests, TraversalTests and PlayerTests open their class and method summaries with job and issue references too. Where a summary starts with a scene path such as tests/scenes/ladder.txt, the path can become the opening, since it is concrete and stays meaningful. I'll sweep the remaining test files for any "Job" or "Issue" mentions I haven't handled yet.

None of this changes behaviour. There is nothing new for a test to pin down: the existing tests must still compile and pass unchanged. A quick grep for "Job" and "Issue" in the test sources afterwards, ignoring case, confirms the sweep is complete.